The ViewModelLocator constructor still registers a handful of view models directly: splash, onboarding, main feed, permissions onboarding, save feed, edit profile, change email and content filter. It also exposes their properties in a "View models" region of the main file. Every other feature area already registers its view models in its own partial-class registration method. Move these leftovers into the matching feature areas so the main locator only sets up the service locator and calls per-area registration. Every XAML-bound property name must keep resolving exactly as it does now.

Right now the locator constructor sets the SimpleIoc locator provider and then registers eight view models inline. After that it calls partial methods such as RegisterFeed, RegisterCompose, RegisterEnhance and RegisterFriends. The same file also holds a "View models" region with getters like Splash, MainFeed, SaveFeed and FilterContent. So the main file mixes two styles. Feed-related MainFeedViewModel sits apart from DittyFeedViewModel, SaveFeedViewModel sits apart from ShareViewModel, and the profile and email screens sit apart from the account view models. Anyone adding a screen has to guess which place is right.

I'll give each view model a home in an existing partial. MainFeed goes into RegisterFeed, SaveFeed into RegisterShare, and EditProfile, ChangeEmail and ContentFilter into RegisterAccounts. Splash, Onboarding and PermissionsOnBoarding don't fit any existing area, so they get a new partial method, RegisterStart, declared beside the others and implemented in a new partial file. I'll call it first, where the inline block used to be, so the order of registration among these groups stays much the same. Those other partial files probably already import CommonServiceLocator and GalaSoft.MvvmLight.Ioc, but I should check each one compiles with the added getters.

The public property names have to stay exactly the same. Pages bind to them by string, for example FilterContent, not ContentFilter, so renaming any of them would break bindings silently at runtime. A partial method with no implementation compiles to nothing, which means a missing RegisterStart body would not fail the build. GetInstance would only throw on first use. A useful test builds the locator and resolves each of the eight moved properties, asserting each one is non-null. That confirms the move into partials caused no lost or duplicated registrations.